With the Zenlalio system of type TRICFbox Ost-West on a flat roof, filling the roof lays the modules. But after "Statik berechnen" the field has neither ground rails nor supports, because the field's ground-rail pattern lays nothing. The drawing, and everything that depends on the rails, therefore shows no substructure for an east-west field. The goal is for a static calculation on such a field to lay ground rails along the units and supports beneath them, as the mounting system requires.

Today `setzeBodenschienenMuster2` has an empty body. `Schnittoptimierung.KleinsteMontageschiene` always returns Nothing, so there is no cut list and no smallest mounting rail. The comment says the pattern lays nothing without one. The steps for unit supports, expansion joints, supports and clamps are also empty. When the static calculation runs this pattern, the roof's rail list ends up with no ground-rail or support entries at all.

I don't want to invent a cut-list optimisation. Instead I want the pattern to call the field's own `setzeBodenschienen`. It gets the system's one-dimensional rail width (`Gestellsystem.SchienenbreiteEindimensional_m`) and the vertical row gap for the current module orientation (`VertikalAbstand_m(ModulausrichtungHochkant)`). It also gets the roof elements, the scale factor and `MaximaleHoehe_m`. That routine lays the ground rails along the units' columns, cuts them at the expansion joints, and puts a support under each half column. So the empty joint and support steps can stay empty, and I will update their comments to say where that work now happens. The passed mounting rails and distances go unused, which is fine because the rail argument is Nothing anyway. I still need to check how `setzeBodenschienen` handles empty fields and a missing maximum height.

The field also has to work with TRICF modules. The place that builds `TRICFboxOstWestAufstaenderung` from the connected units should convert them through `Helper.erzeugePVModulTRICFSued`, as the south field does. A test should build Zenlalio TRICFbox Ost-West on a flat roof, fill it with modules, and run "Statik berechnen". It should then assert that the rail list contains both `eindimensionalerBodenSchiene` and `eindimensionaleStuetze`.